The plugin's startup code calls the status buildup binder by an odd name, `BindNew`, and hardcodes the "SE_IxleVik" status effect name as a string literal. Other places have to repeat that literal to refer to the same effect. I want one consistent binding name, and one source of truth for the effect's name so the references can't drift apart.

Right now both startup paths call `StatusBuildup.BindNew(Config)` after `CombatConfig.Bind(Config)`: the Combat Only branch, and the full path after `SoulsSave.Create()`. The `SE_Souls` instance also gets its object name from the literal "SE_IxleVik" before it goes to Jotunn, and Jotunn registers it under that name. Anything else that looks the effect up by name has to copy the same string. I'm renaming the binder to `Bind` to match `CombatConfig.Bind`, and both call sites have to change together. I'm also moving the name into a constant on `SE_Souls` and using it here.

Putting the name on the effect class itself keeps it next to its owner, so no separate constants holder is needed. The same idea is going into the weapon tables, where the "RS_WoodenCross" literal gives way to `SacredSeals.Seal`. I still need to find every other caller of `BindNew` and every use of the raw "SE_IxleVik" string. The constant's value has to stay "SE_IxleVik", because a different value could break lookups of the effect by name. A test should check that the registered effect's name equals `SE_Souls.SEName` in both startup modes.